When a lookup grid is filled again with _PopulateByTable using the same layout alias, column widths the user has adjusted are lost. A refresh should keep the saved layout, so widths set before the repopulate are still in place afterwards.

Right now _PopulateByTable stores the alias, stamps DataPopulateStartedAt and assigns Table, and nothing marks the work as a populate in progress. The Table assignment rebuilds the grid's columns. The layout handling probably reacts to those intermediate column events as if the user made them, and saves default widths under the alias before the stored layout can be reapplied. The SQL-driven population path probably already guards itself with PopulateDataSourceInProgress, which I still need to check. Reusing that same flag here is simpler than adding a separate mechanism.

So I set PopulateDataSourceInProgress to true before the table is assigned and clear it afterwards. That way the layout logic treats the rebuild the same way it treats other populates. The test clears the registry key for the alias first, so earlier runs cannot leak in. It then populates, sets the name column to 180, repopulates with the same alias, and asserts the width is still 180.